Waiter notifications on the phone are wrong in two ways. The dishes-ready notification uses a hardcoded numeric small-icon ID that may not match any drawable in the app. The waiter-call notification shows a dollar icon. Every notification should show a real, fitting icon and alert on its own, since this phone posts no group summary.

DishesReadyNotificationHandler returns the literal 2131231091 as its SmallIcon. That integer is a generated resource ID, so it can point at the wrong drawable, or at nothing, once resources change. WaiterCallNotificationHandler uses Resource.Drawable.ic_dollar_icon, which does not fit a table calling for a waiter. I am switching both to Resource.Drawable.ic_waiter_call through the generated constant instead of copying another number. Fixing the literal alone would break again the next time resources shift. The silent-alert behaviour probably sits in the shared PushNotificationHandler or in the grouping setup, and I still need to look at that.

The tests should pin both outcomes. In the dishes-ready test, the shown notification's SmallIcon must be one of the values defined on WaiterAndroid.Resource.Drawable, found by reflection. That catches a stale hardcoded ID that matches no drawable, without tying the test to one particular icon. In the broad posting test, no posted notification should be Silent, because nothing posts a group summary that would alert for them.